Monthly recurring activities (recurring type 3) crash when they are advanced if the stored day-in-month is larger than the number of days in the current due date's month. For example, a 31 against a 30-day month throws ArgumentOutOfRangeException. Advancing should instead use the last day of that month. The next due date should still land on the originally requested day wherever the target month has it.

For recurring type 3 the code builds an intermediate date from the current due date's year and month plus vdtActivity[0].lngDayInMonth. That day is not checked against the month's length, so a 31 in a 30-day month, or a 29 to 31 in a non-leap February, makes the DateTime constructor throw before anything else runs. My fix is to cap the day with Math.Min against DateTime.DaysInMonth for that year and month. A 31 in April then becomes the 30th and construction succeeds.

Capping brings a second problem. The result is passed to GetDateOfSpecifiedDayInMonth as dtmDueDate.Day, which would now be the capped value. An activity set for the 31st would then drift to the 30th for good after passing through a short month. So I pass the stored lngDayInMonth instead. The helper's purpose, per the existing comment, is to push a date shortened by AddMonths back to the requested day where the target month allows it. I should check that it also clamps a requested day that doesn't fit the target month, since it will now receive 31 for months like June.

Tests should cover a 31st-of-month activity due in a 30-day month and one due in February, including a leap year. They should also check that after several periods the date returns to the 31st in long months.